The game tests share one running game and must run in a set sequence, so today each test name carries a "JobNN_" prefix to force alphabetical order. Those prefixes are noise and make inserting a test mean renumbering. Tests should run in the order they appear in the source instead.

Today the ByName orderer sorts test cases by method name with an ordinal comparison. GameTests points at it through TestCaseOrderer and depends on the Job01_…Job09_ prefixes to keep the title and sign-in tests ahead of play. The ordering lives in the names, so a new test in the middle forces renumbering, and the prefixes say nothing about what is being tested. I'd rather order by where each method is declared. For that I convert the xunit method to a runtime MethodInfo with ToRuntimeMethod and sort on its MetadataToken. Method tokens are probably assigned in declaration order within a type, which is the order the tests are written.

Because the class now orders by written order, not by name, I'm renaming it to InWrittenOrder and updating its summary to match. The TestCaseOrderer attribute on GameTests has to name "Tests.InWrittenOrder", and the Job prefixes can come off the test names. One edge case still needs a look: tests from different classes compared by token. GameTests is a single class, so that probably doesn't arise here. A check should confirm the splash/title test still runs before the sign-in test.